The UI test classes each carry their own copies of small helpers: opening a folder and waiting for its tiles, finding an item's tile, reading a private field, clicking a drop-down entry. The copies differ in small ways. The folder-opening wait can pass before the view has actually switched, for example when the folder is empty. Some lookups throw instead of letting a wait keep polling. Opening a folder should be one shared step that waits until that folder really is the current view and every entry has a visible tile, and each test class should use it.

This test class has its own Open(folder). It lists the folder's entries, sorts them ordinally, calls program.Open, and waits until ListedNames matches and the count of visible rendered tiles with a descriptor equals the number of entries. It never checks that the current collection is that folder. For an empty folder such as KeptView or MovedTo, both conditions can already hold for whatever was shown before. The fixture's Open already waits for the listed names, so the name check here repeats it. Other test classes need the same "open and wait until it is really shown" step and would each write their own version.

I'll give the fixture a Show(folder) that reads the folder's entries, calls Open, and then waits until Window.CurrentCollection.DefaultPath equals the folder and every entry has a visible tile. It returns the folder so a caller can chain it. Every Open(x) in this class becomes program.Show(x). That includes the sequences in the move, tag-view and reminder tests that show one folder, then another, then the first again. Keeping the wait in the fixture rather than in a local helper means one definition decides what "shown" means.

Tile lookup has the same problem. ClickTile and the double-click test both search Commns.ItemsC.Rendered inline with First, and the starred test uses its own Any. I'll add a static TileAt(path) here that uses FirstOrDefault and matches on the full path. ClickTile, the double-click test and the starred test's wait then all go through it, and the wait becomes TileAt(a) != null. Returning null instead of throwing matters inside WaitFor: a tile that hasn't been laid out yet keeps the poll going. A throw would break the poll or give a misleading failure. The other test class's private Tile(name) goes away in favour of a fixture-level Tile(name) with the same null-returning behaviour, and its preview waits use ?. so a missing tile just reads as not ready. TileAt stays local because it matches the full path, while the fixture's version matches the file name.

Field<T> currently walks up the base types looking for the field and throws MissingFieldException if none is found. Every field this class reads is declared on the target's own class, so I'll reduce it to a single GetField on target.GetType() and note that assumption in its summary. The edge case is a later test that asks for an inherited field: GetField returns null and the call fails with a NullReferenceException instead of a named exception. That is acceptable in test code, but the comment has to state the rule. MenuClick and Ok leave this class. MenuClick is still called here, so it has to live somewhere this class still reaches, probably a shared base. I still need to check that every caller, and anything that used Ok, compiles against wherever they end up.

Alongside this, the fixture's Dialog wait drops its forms.Last() != Window clause. The duplicated mouse press and release on the notice box in the other class becomes one ClickNotices helper. DeskFolder becomes a local in the fixture's constructor, so I need to confirm no test still reads it.

The tests that should pin this down are the existing ones: pinning and switching views, the edited view, looking through folders, moving to a pinned folder and back, starring and unstarring, and the tag and reminder views. The empty-folder cases, KeptView and MovedTo, matter most, because they only become reliable once Show waits for the current collection itself.